After every settings reload, the full PBX parameter table is written to the log at the default logging level, so values such as the MCU manager password end up in the log file. At the default level, no parameter values should appear in the log.

When the settings finish loading, the last step calls MyLog.Debug(PbxParametersTable.Dump()), which writes every parameter and its value to the log. The default logging level is probably Debug, so this dump is written on every reload in normal operation. That includes entries like WMCM_MCUMANAGER_PASSWORD.

I could mask selected keys inside Dump or remove the call. Masking needs a list of sensitive names that someone has to keep up to date. Removing the call loses a useful diagnostic. Moving the call to MyLog.Trace keeps the full dump for anyone who raises the level on purpose and keeps it out of the log by default. The comment above the call needs to say Trace as well.

A test should set SYSTEMLOGGINGLEVEL to "3" and put a random password into the table, then reload. It should check that Config.McuManagerPassword took the new value, that the log file reports "Level=Debug", and that the log does not contain the secret. Afterwards it restores both parameters and reloads.